The object history and recent activity code names almost every local variable "holder": Type arrays, a SQL parameter string, result lists, single history entries and the cache dictionaries. Sort comparers are named "heh". Reading any method means working out what "holder" is this time, and the cache methods are the hardest to follow. Please give these locals names that say what they hold. Behaviour must not change at all: the same queries and parameters, the same sorting, the same cache keys and contents, and the same return values.

This class reuses one name for unrelated things. In GetTopLevelObjectActivity and the single-type GetObjectActivity overload, "holder" is a Type array. Inside the multi-type GetObjectActivity it becomes a string that collects "@OBJECT_TYPE0," and so on, then loses its trailing comma. In the history queries and ListRecentUserActivity it is an ObjectHistoryList. In the two row mappers it is a single ObjectHistory. In the Update*Cache methods it is the Dictionary stored in the AppDomain. The DynamicComparer locals are called "heh", which says nothing. Nothing is broken. The cost is that every method has to be decoded before it can be trusted, which matters most in the cache code.

I'm doing a pure rename, one name per role. The Type arrays become objectTypes. The parameter placeholder string becomes typeParams, because it holds parameter names and not values. Result lists become history and single rows become entry. Comparers become comparer. In the cache updaters the dictionary becomes activityCache or objectHistoryCache. Those names match the locals the Check*Cache methods already use for the same dictionaries, so a reader sees it is the same object on both sides. I could pull the repeated query, map and sort code into a shared helper, since the two history query methods are nearly identical. But that would change structure, and it mixes a refactor that needs review with a rename that should need none. I'm keeping this change rename-only.

I still need to check for scope conflicts, because C# rejects a local that shares a name with another local or parameter in an enclosing scope. In CheckUserActivityCache and CheckObjectHistoryCache, the outer local becomes history and the dictionary local declared inside the else branch keeps its existing name, so they don't clash. In the multi-type GetObjectActivity, typeParams differs from the ObjectTypes parameter and from typeIndex. In ListRecentUserActivity and UpdateRecentUserActivity, history doesn't collide with h, test, s or d, and the anonymous delegates take oh, which stays distinct.

I'll keep every use of a renamed local consistent, including the less obvious ones. These are the lock statement in UpdateUserActivityCache, the SetData calls that store the dictionary back, the Find and FindAll calls in UpdateRecentUserActivity, and the final reassignment from ListRecentUserActivity before its return. No signatures, string literals, cache keys or SQL text change. The placeholder string still comes out as "@OBJECT_TYPE0,@OBJECT_TYPE1,@OBJECT_TYPE2" for three types. Because these are locals, nothing outside the file can depend on them. The methods that don't return the renamed value have no reflection or string lookups on local names.

Some behaviour in these methods looks questionable, for example how CheckUserActivityCache initialises its cache variable. I'm leaving all of it as it is. Fixing any of it here would hide a behaviour change inside a rename, so anything that needs attention gets its own change.

Since behaviour must not change, a clean build is the first check: a missed occurrence fails to compile instead of failing quietly. Beyond that, I'd want tests that exercise the renamed paths. A multi-type call to GetObjectActivity should produce the "in (@OBJECT_TYPE0,...)" clause with one parameter per type. A non-empty sort string should reorder the results, and an empty one should keep database order. ListRecentUserActivity should return items newest first and put them in the activity cache under the user ID. UpdateObjectHistoryCache followed by CheckObjectHistoryCache should return the same list. If those tests pass before and after the rename, the rename is sound.